When a DhRfaDocument is copied, saving the copy under a new file name does not write the bytes of the family that was read. The copy should save exactly the same bytes as the original. Otherwise, copying a Revit family document silently gives a wrong or empty file.

The copy constructor DhRfaDocument(DhRfaDocument Doc) only calls base(Doc) and does nothing else, so the EigBytes field is never carried over. After Lezen() fills EigBytes on the original, Copy() probably goes through this constructor, and the copy is left with null bytes. Its Opslaan() then has nothing to write. The fix is to copy EigBytes in the constructor. I clone the array rather than share the reference, so that changes to one document's buffer don't leak into the other. I keep a null check, because a document that was never read has no bytes to copy, and the copy should stay null too.

The test writes a small byte array to raam.rfa and reads it with Lezen(), asserting success. It then copies the document, redirects the copy to kopie.rfa with ForceerBestandsNaam, saves it, and checks that the bytes on disk match the source exactly.